Saving a product on the 样品资料 page lets invalid relation input through. When a picture is attached, every other check is skipped. A consumption row whose 一匹耗用量 is zero or negative shows its warning but is still accepted. The save should be refused whenever any check fails, picture or not, so that incomplete or wrong consumption data never reaches the database.

IsRelationInputOk runs its checks with the meaning of hasError flipped. It starts true and is returned as is, so passing every check yields true. The 针序/商品 conflict sets it to false to signal failure. Two paths break this. A non-empty gpl_o_picture_pictureEdit returns true before the lace type or any consumption row is looked at. The branch for cost ≤ 0 warns "一匹耗用量必须大于零" and then returns true, which accepts the row.

I'd rather make the flag mean what its name says than patch each branch against the inverted meaning. hasError starts false, the conflict branch sets it true and breaks, and the method returns !hasError. The picture check no longer returns early, so the lace type and consumption checks always run. The cost ≤ 0 branch returns false like the other failure branches. A form that passes every check still returns true.

Because checks that used to be skipped now run for forms with a picture, existing tests that build a product probably need every required field filled. I'd expect the 生产工艺 salary-type lookups to need values, but that still needs a look. Tests should cover several cases. A consumption row with a colour and cost but no material should be refused with a message ending "商品不能为空", with no "保存成功" and no row in gh_product_list. A non-positive cost should be refused. A picture should not bypass the checks. A fully valid form should still save.